In the versus setup's team capsule, sliding a fighter right out of the first fighter's team should split it into a team of its own. Instead it can land in the team to its right. For example, starting from [P1, CPU2][CPU1], pressing Right on CPU2 should give three separate teams with the fighter order unchanged, but it does not reliably do so. Teams should only merge when the player asks for it, so this needs fixing and a regression test that covers this case.

Opening a new team relies on GetMax, whose callers add one to the highest team number in use. Right now entry 0 seeds the maximum. The loop then only walks the upper half of the entries, from teamIndices.Length / 2 up. Each active entry there also pulls in one lower-half entry through a separate playerCount counter. So whether a lower-half slot's team number is seen at all depends on how many upper-half slots happen to be active. That is unrelated to which slots actually hold fighters. When a used team number is missed, "max + 1" can come out equal to a team that already exists. The fighter who should split off then silently joins that team, which is probably what happens when a fighter slides right off the first team.

The simplest correct rule is to compare every active entry, still starting from entry 0 as before. I'd rather not patch the half-split with more special cases, because I can't see a reason for it that holds up. A plain scan over all slots gated by slotStates says exactly what the summary comment promises. Inactive slots other than entry 0 are then ignored, so stale team numbers in those empty slots can't inflate the count. I'll rewrite the doc comment to match. Other callers of GetMax probably only get more correct results, but that still needs a look.

The test drives the real menu. It adds two CPUs, moves to the capsule row, and slides the second CPU left four times to reach [P1, CPU2][CPU1]. It checks playerIndices is {0, 2, 1}, that slots 0 and 2 share a team, and that there are two teams. After one Right press, the order must stay the same, GetTeamCount must be 3, and the first three team indices must all differ.